After booting a game with the test helper, the blocks placed on the Main scene are not there yet. Every caller has to remember to step one extra frame before checking enemies. Boot should return with the level's blocks already started, so tests read the board straight away.

Boot currently loads the Start scene, steps frames while the loading bar runs, and reports each new percent through onProgress. After that it steps a single frame, which is the Main scene's first frame. The blocks created during that frame only start on the next one. That is why a test such as LevelBuildFillsEmptyCellsByTheLevelBand calls Engine.Frame() itself before it reads GameManager.Instance.EnemyList. Other callers that skip the extra frame see an empty or partial board.

I'll make Boot itself step one more frame after the Main scene's first frame, and update the summary so it names that frame. The caller-side Engine.Frame() in that test then goes away. Other tests and commands that added their own extra frame probably need a look too, because one more frame could shift any timing they assert. A test should pin down that straight after Boot the enemy count matches the level band and that each enemy has its own parent cell.